When a reader lists only two on-the-fly detection choices (no speed option) and the saved mode is not "Performance", the settings view reads past the end of that list and fails. It should show the performance choice instead, so the settings page loads on these instruments.

The getter picks the displayed on-the-fly detection choice from GetFlyEnum. If OnTheFlyDetectionNotSupported is set it returns index 0. Otherwise it returns index 1 when mSettings.OnTheFlyDetectionMode equals "Performance" and index 2 in every other case. Index 2 exists only when the list has three entries. So a two-entry list paired with any mode other than "Performance", such as a stale or default value, indexes out of range. The existing comment also misstates the condition.

The smallest fix is to fall back to index 1 whenever GetFlyEnum.Length is below 3, combined with the Performance check. That keeps the current choice for full lists and maps lists without the speed entry to the performance choice. I could rewrite mSettings here instead, but a getter should not mutate state. The matching setter probably needs a look to confirm it never writes a speed value for these lists. I will also correct the comment. Tests should cover a two-entry list with a non-Performance mode returning index 1, a three-entry list returning index 2, and the not-supported case still returning index 0.